The disk definition mapper in the EntityFramework layer no longer builds. The shared disk type now names its kinds Rotational and SolidState, but every condition in this mapper still refers to the old Magnetic and Ssd names, so the data layer fails to compile. The mapper needs to work with the current disk type names while behaving exactly as before. Rotational disks keep their seek time, RPM, slip, cache hit rate and cache flag. Solid-state disks keep storing their overhead in the seek time column and reading it back from there.

Right now this profile maps disk definitions both ways. On the way in it has two maps, one into Entities.Hardware.DiskDefinition from DiskDefinition and one with the same rules, probably from UserDefinedDiskDefinition. Both store SeekTime when the type is Magnetic and Overhead otherwise. CacheHitRate, Rpm, Slip and UserChangeCache only map for Magnetic, so for other types the target keeps what it already had. On the way back a shared base map reads Overhead from SeekTime only when the type is Ssd. The two derived maps, from UserDefinedDiskDefinition and from the entity, copy the magnetic-only fields and SeekTime only for Magnetic.

This breaks because the disk type members have been renamed: Magnetic is now Rotational and Ssd is now SolidState. The other profiles and entities are getting the same kind of rename (the VM event types now use Vm, the definitions setting type is HardwareRevision). Every comparison in this file points at a member that no longer exists, so it won't compile.

I'm going to rename the member in each condition and leave each predicate the same otherwise. I considered two alternatives. One is to keep obsolete aliases for the old names on the enum. The other is to compare against raw numeric or string values. Aliases would hide the old vocabulary instead of retiring it. Raw values would throw away the type checking the rename depends on. A plain rename keeps every Condition and MapFrom doing what it does today. The comments still talk about "magnetic" disks. That is still an accurate description, so I'll leave them.

The mapping is asymmetric, and that is the edge case I need to keep intact. The forward SeekTime rule tests for Rotational and sends everything else to Overhead. The reverse Overhead rule tests only for SolidState. If the enum has a third kind, or a default value, that disk stores its overhead on the way in but gets neither Overhead nor SeekTime back on the way out. I'm not changing that here. I also need to check how the entity stores Type. If it is stored as an integer, the rename is harmless as long as the numeric values didn't move. If it is stored as text, existing rows holding "Magnetic" or "Ssd" would stop matching, and a data migration would be needed. That still needs a look.

Beyond this file, I need to search the whole solution for any remaining references to DiskType.Magnetic and DiskType.Ssd. That includes the separate update mappings further down this profile, stores, seed data and tests.

Tests should start with AutoMapper configuration validation, so the profile at least loads. A rotational disk should round-trip SeekTime, Rpm, Slip, CacheHitRate and UserChangeCache. A solid-state disk should land with its Overhead in the entity's SeekTime, and its magnetic-only fields should be left untouched on a pre-filled target. Mapping that solid-state entity back should set Overhead from SeekTime and leave the model's SeekTime, Rpm and the other fields as they were. A rotational entity mapped back should leave Overhead alone.